Two reset-camera tests in MenuTests each repeat the same three lines that push the OVRCameraRig into an odd pose: a scale, a position of (3, 3, 3) and a yaw of 45 degrees. The only difference between them is the scale. Remove the duplication so each test states only the scale it cares about.

J11_ResetCamera_PutsTheRigInItsStandardPose and ResetCamera_AnUnknownScaleKeepsThePosition both set up the rig the same way. Through Rig(), they set a uniform localScale, move localPosition to (3, 3, 3) and turn localEulerAngles to (0, 45, 0). Then both call Do("ResetCameraPosition"). One uses a scale of 1.5 and the other 1.2, and that scale is the thing each test is really about. With the setup copied, a reader has to compare the lines to see that. A later change to the displaced pose could also end up in only one of the two tests.

I'll add a static helper next to Rig() that takes the scale and applies all three settings. Each test then calls it with 1.5f or 1.2f. Position and rotation stay fixed inside the helper because both tests use the same values, so there is no need to make them parameters. This is only a refactor. The state before "ResetCameraPosition" runs is the same, and both tests should pass exactly as they did before. The assertions do not change.